In the texture test screen, clearing the ID text field and pressing load throws an exception, because an empty entry cannot be parsed as a number. An empty or unparseable ID should simply load nothing and return the screen to standby instead of crashing.

Right now the ID field runs through a regex that strips every non-digit, so by the time the load path runs, `mText` holds only digits. The load path then calls `int.Parse( mText )` and passes the result straight to `DLCManager.Instance.Load`. An empty string survives the regex and makes `int.Parse` throw, which the existing comment admits. A long run of digits that overflows an int probably throws too. I'm switching to `int.TryParse`. On failure I clear `IsExecuting`, set `mOnGUI` to `OnGUI_Standby` and return, which mirrors how the earlier guard in this method already bails out. I also update the field comment.

I'm not adding an emptiness check before the parse, because TryParse covers both the empty case and the overflow case in one place. A test should check three things. An empty field leaves `mKey` untouched and makes no Load call. An oversized number behaves the same way. A valid ID still loads and keeps its key.